The Unity scripts misspell local variable names, for example "boosterFeeback" and "spawnNumer". They also cast the result of Instantiate to GameObject even though it already returns that type. Tidy both up so the code reads cleanly and the redundant noise is gone, with no change in behaviour.

In ShowNewBooster the local holding the instantiated BoosterFeedbackPrefab is named boosterFeeback. It is a typo, and it recurs everywhere the object gets parented to BoostersFeedbackContainer, given its sprite from UIManagers.Sprites, and searched for its child Text. The call also ends in "as GameObject". That is probably redundant, because the generic Instantiate returns the same type as its argument. It only holds if BoosterFeedbackPrefab is declared as a GameObject, so I still need to check that declaration before removing the cast.

I'm renaming the local to boosterFeedback and dropping the "as" cast. I am not restructuring anything: the sprite assignment and the _boosterCounterTexts.Add call stay as they are. The same cleanup goes across the other spawners, the tree drop code, and the spawnNumer rename. No test should see a difference. A compile check, plus confirming a booster still shows its sprite and counter text, is enough.